The asset picker components still compare EnvironmentState against SilverEnvironmentState.FormDesignerEnvironment. The environment-state values used across the Decisions task UI components have been settled, and FormDesignerEnvironment is not one of them, so the design-time check in this component needs to follow. The outcome should be unchanged. In the form designer the picker subscribes to nothing, loads nothing and ignores button clicks. Outside the designer it behaves as it does now.

In this component, InitializePart sets IsHitTestVisible from IsInDesignMode. It then calls SubscribeToNotificationBusEvents and UpdateUILayout only when EnvironmentState is not FormDesignerEnvironment. OnButton_Click returns early in that same state, before it opens the picker. Sibling components are moving to the state names Design, Runtime and DebugRuntime. The designer state is now called Design, so this comparison has to point at SilverEnvironmentState.Design. I keep the inverted check and do not add a switch on Runtime and DebugRuntime like the one DropDownSLA and the task link part use. Doing that would change behaviour: any state other than the designer, including ones I have not listed, currently gets subscriptions and layout, and I want that to stay true.

Both places in this file need the same swap, and the other asset pickers that use this pattern need it as well. I should search the project for any leftover FormDesignerEnvironment references. A test should confirm two things. With EnvironmentState set to Design, nothing subscribes to the bus and clicking the button does nothing. In the runtime states, the subscriptions happen and the button opens the picker.